In the seat-picking loop of BusSeatManager, the local that holds the chosen seat is called tempPosition. The name says nothing about what the value is. It should be renamed to say it holds the seat just picked, so the loop reads clearly. Behaviour must not change.

In this method, for each of count iterations, the loop checks that targetPositionList is non-empty. It then picks a random entry by taking UnityEngine.Random.Range(0, Count * 100) modulo Count. It adds that entry to resultList, removes it from targetPositionList and sourcePositionList, and appends it to buddyPostionList. The variable tempPosition is declared before the loop and reassigned on each pass that finds targetPositionList non-empty. Its name hides that it is the seat being handed out, so I am renaming it to pickedSeat. This fits the same pass of descriptive renames in the other nodes.

This is a pure rename. I leave the declaration outside the loop and keep the odd modulo index, the existing comment and the spelling of buddyPostionList. Fixing any of those would go beyond the scope. Nothing outside the method refers to this local, so no other code has to change. The only check needed is that the file still compiles.